Deleting a URL template entry removes it from the grid but does not save the change to the settings file. When the control manages its own file, the deleted entry comes back the next time the program starts. Deletion should persist in that mode, as loading already does. When the host is responsible for saving, nothing should change.

Right now the delete handler asks for confirmation and then removes each selected row through `_bs.Remove(selectedRow.DataBoundItem)`. That path is used because Mono's Rows.Remove leaves a bound list unchanged. After that the handler stops. The code comment even says the file is not rewritten, so the entry reappears unless something else saves. The load button already writes the file unless `_parentResponsibleForSaving` is set, so delete is the inconsistent one.

I'll follow the same rule here: after the removal loop, call `SaveToFile()` only when `!_parentResponsibleForSaving`. In host mode the host still saves through GetUrlEntriesAsStringList, so writing there would go against that design. If the user cancels the confirmation, the handler returns early, and the file should stay untouched. I also need to update the class summary and the inline comment so they say delete now writes in file mode. The existing delete test should pin this down: after deleting B, the save file holds only the OSM line.